The import tests leave two behaviours unchecked. A Citizens BAI file with a second account group is never tested: the last detail record of the first account might be saved under the next account once that account's 03 header has been read. The WOBC test also never checks the USERDEF2 value written for each row. Both need tests so that a regression is caught.

The BAI parser probably holds each 16 detail record until it reaches the next record, so it can pick up continuation text, and only then writes it. When that next record is a new 03 header, the current account has already changed to the new one by the time the held record is written. A mis-ordered flush would then save the first group's last record under the second account, and no current test builds a file with two 03 groups. I'll add a Citizens case with account 12345 holding a 475 check for 125.00 and a second account 99999 holding a 301 deposit. The test asserts that Work contains exactly one row, "2024-03-15|475|125.00|1001|CHECK PAID|12345". That pins the check row to 12345. It also means the 99999 record must not land in Work. I still need to confirm why it doesn't, probably because that account isn't set up in the test.

The existing WOBC assertion compares only the WobcRow columns, so whatever goes into USERDEF2 is never checked. I'll add "@USERDEF2" to the selected columns by concatenating it onto WobcRow. Both expected rows, the ACME check and the store deposit, then end in "|475". The other column values stay as they are.